The archive routines fail or store wrong timestamps when the service runs under a non-English Windows culture. The Oracle date literal they build takes its month abbreviation and AM/PM marker from the current culture, and Oracle does not accept that text for MON and AM. Archiving should produce the same date literal whatever culture the host uses. Also, one archive step copies every row in its source table into the audit records, not only this run's rows. Earlier runs' rows get archived again, so that step should take only the current run's rows.

Each archive routine builds a literal of the form TO_DATE('...', 'DD-MON-YYYY HH12:MI:SS AM') from currentDate.ToString("dd-MMM-yyyy hh:mm:ss tt"). There are six copies, one per archive path: hyperlinks, bookmarks, annotations, hyperlinks by submission, and the two later DISTINCT-based paths. The format string is right for the mask, because hh with tt gives a 12-hour clock plus a marker. But the call passes no format provider, so MMM and tt come from the thread's current culture. On a German or French host the month abbreviation is a local word. On some cultures tt is empty or is a non-Latin marker. Oracle then rejects the literal or reads it wrongly, and the whole MERGE script fails. The comment next to the first copy even says the text must be something the Oracle session accepts for MON and AM. The current culture cannot promise that.

The fix I want is to pass CultureInfo.InvariantCulture to each of the six ToString calls. The invariant culture always gives English three-letter months and "AM"/"PM", so the literal no longer depends on the host. I also need to update the comments that say "current culture" so they don't mislead. I did consider switching the mask to numeric months and HH24, which would remove the language question on the Oracle side too. But that means changing both the format string and the mask in six places, and the risk of a mismatch goes up. Binding the date as a parameter would be cleaner still, but these scripts are built as text blocks with interpolated values, so that is a bigger rework. Keeping the mask and fixing the provider is the smallest change that makes the formatting predictable. One dependency remains: the Oracle session's date language still has to accept English month names and AM/PM. That is probably the usual setting, but I should check how the connection is configured.

The second problem is in the script near the hyperlink archive, in the step just before "Delete moved source rows". It inserts audit rows ('Archive', 1, 'Administration') selected from {tableName} ah with no filter. Every run tags its rows with a fresh identifier from Guid.NewGuid(), so the cleanup steps can filter on it. This step ignores the tag, so on a second run it writes audit entries again for rows left from earlier runs, if any remain. Adding WHERE identify = '{identifier}' makes it consistent with the rest of the script. I should confirm that the column in {tableName} really is named identify and that the earlier insert in the script fills it with this identifier.

Edge cases for the date: midnight and noon. With hh and tt, 00:30 comes out as 12:30:xx AM and 12:30 as 12:30:xx PM, and HH12 with AM reads both correctly. Single-digit days and hours are zero-padded by dd and hh, which fits the mask. The invariant culture uses the Gregorian calendar. That also avoids a host with a non-Gregorian default calendar changing the year.

Nothing else has to change for this. Whatever currentDate is, its value is untouched; only how it is turned into text changes. The identifier is still the GUID string that is interpolated elsewhere, so the new filter quotes it the same way.

For tests, I would set CurrentCulture to something like de-DE and to a culture with a non-Latin AM designator, then check that the generated literal contains an English month and "AM"/"PM". I would include a 14:05:09 case that yields 02:05:09 PM and a just-after-midnight case. For the filter, I would run the archive twice against a table holding rows from an earlier identifier. The audit insert should add rows only for the current identifier.